The HTTP download operation misbehaves whenever the HEAD request does not give a usable length. If the server refuses HEAD, the download can still succeed, but Error keeps the HEAD exception text. If HEAD answers without a length, a retained-data download can fail. A stop requested while the HEAD is pending can still end as a completed download. An operation that is started again, for example after a 404, does not cleanly reset its done state. With retained data, a resumed download also loses the bytes already saved. Downloads should work reliably without a trustworthy HEAD.

Today GetDownLoadFileSize catches any HEAD failure, returns 0 and writes the exception into m_Error. The GET that follows may succeed anyway, so a server that refuses HEAD leaves a finished download reporting an error. When HEAD answers without a length, ContentLength is probably -1. With RetainData, m_Data is then allocated as new byte[m_TotalFileSize], which probably throws for a negative size. Completion is decided only by m_DownloadSize >= m_TotalFileSize, which is trivially true when the size is 0 or -1. So a stop requested during the HEAD still produces a "done" result, and the temp file gets finalised. Start also never clears m_IsDone, so a second Start after a failure begins with a stale done flag.

My fix is to let the HEAD only inform and the GET decide. The HEAD failure stays silent. The buffer is sized with Math.Max(m_TotalFileSize, offset), and the loop already grows it when more bytes arrive. isDone also requires !m_ShouldStop. I considered treating a missing length as an error, but a server that streams without a length is legitimate. Start also resets m_IsDone.

For resume with retained data, the buffer has to begin with the bytes already in the temp file. File.OpenWrite gives a write-only stream, so I open with FileMode.OpenOrCreate and FileAccess.ReadWrite. I then seek to the start and read offset bytes into m_Data. The later positioning at the end for appending should probably still hold, but it needs a check. A test against a local server should cover three cases. First, a retained download started after a 404 and again once the file exists, ending with the right text and an empty Error. Second, a refused HEAD, giving an empty Error and the final file written. Third, a stop while HEAD is held, giving Error "stop" and no final file.